The protection status enums use different names for the same state in different places, such as Running, Enabled, RealtimeProtectionIsOn or PauseSequenceStarted. That makes status checks easy to misread. I want one plain on/off/paused vocabulary everywhere, with feature status reporting unchanged.

In FeatureStatusQueriesHandler, GetIsNetProtectionEnabled and GetIsRealtimeProtectionEnabled send their status queries and return true only when the result equals the Running member. Every other value counts as disabled, including off and any paused state. The enum members are being renamed across the core, persistence and service contract layers, and Running goes away. So these two comparisons have to point at the new On member. I keep the rule "only On means enabled" and don't widen it, so a paused or snoozed realtime state still reports as disabled. I also update the comment so it names On.

The same rename reaches the ScanAnalyticsManager check, the startup manager and the startup configuration handler, and the status commands handler that stores On, Off and Snoozed. RealtimeProtectionModelMapper also changes, mapping persistence Snoozed to contract Paused. In the net protection command handler, two NetProtectionStatus types would clash, so an alias settles which one is meant. If the stored settings keep enum names rather than numbers, existing saved values probably need a look. A test should pin down that each enabled flag is true only for On, and false for Off and Paused.